The claim print lookup still reads the signed-in username from the old status-strip label on the main form. The main form's session labels are being renamed across the app. Claim printing must keep identifying the signed-in user so that shop-scoped access checks go on working.

The claim print query passes Frm_main.StatusLbl_Username.Text as @actor. The EXISTS clause uses that value to look up tb_User_Account and requires the account to be active ('ทำงาน'). It also requires the account to belong to either of the bill's shops, or to have Chk_12 set. The main form's session labels are being renamed to Lbl_Username and Lbl_ShopID, and other forms are already switching to them. Once the old control name is gone, this module probably no longer compiles.

The fix is a straight rename of the reference. The query text, the ORDER BY, and the shared "not found or no permission" message stay the same. I considered adding a session helper, but the other forms reference the labels directly, so I'm keeping to that pattern. I still need to check the rest of the project for any leftover StatusLbl_ references. A test should confirm that an authorised user gets rows and that another shop's user gets the zero-row error.